On this sales-plan form, the nine filter fields are set to the ordinary Edit mode of the shared UI controls. These are the product-classification dropdown and the lookup boxes for sales vehicle type, product code, new second- and third-level classification, product series, engine manufacturer, vehicle status and cab type. Because of that, they may not accept input in every state the form can be in, so users cannot always enter or change their criteria. These fields should be editable in any form state, matching the other sales and sales-plan screens being brought in line.

Today the designer code on this form gives each of the nine filter controls an EditMode of SOLRIFEN.UI.UserControls.ControlEditMode.Edit. The combo is cbc_productSort. The quick-search lookups are qsSaleVehType, qsProduct, qsNewTwoType, qsProductType, qsEngineFactory, qsVehicleState, qsNewThreeType and qsCabType. Every one of them already has DisplayOnly set to false, so none is meant to be read-only. The limit on when a user can type into them comes only from EditMode.

My understanding is that the Edit value ties a control's editability to the form being in an editing state. AnyEdit lets the control take input whichever state the form is in. I should confirm that against the enum in the UserControls library before relying on it. For fields that hold selection criteria, the user should be able to change them at any time, not only after the form has entered an editing mode. That is probably why these fields can feel locked.

Several sibling forms are getting the same adjustment. These include another SalPlan form's cbc_productSort and cobMachineType, the Sal form's ddw_saltype and cbc_productSort, and the Alderel form's qsDealer, qsBranch and others. That makes me fairly confident AnyEdit is the intended setting for criteria fields across the project.

There are other ways to do this. I could leave the designer alone and set EditMode in the form's constructor or Load handler. I could also change the default inside the control library. The runtime approach splits the setting across two places, and the designer would keep showing a value that is never used. Changing the library default would reach every form, including data-entry forms where Edit is the right behaviour. The narrowest fix is to set the property in the designer initialization where it already lives. It also keeps this form consistent with the sibling forms.

I will change only the EditMode line for each of the nine controls. DisplayOnly, ErroCode, ControlDataCol, ImeMode, IsShowError, LabelWidth, LanguageColumn and the DropDownList style of the combo stay as they are. I still need to check the form's code-behind in case anything sets EditMode again or toggles Enabled on these controls during mode changes. If it does, that code would undo the designer setting and would need changing too. I also want to scan the rest of this designer file for other controls still set to Edit that play the same filter role. I will only change those after checking that they are really criteria fields and not data-entry fields.

A test should open the form and confirm all nine controls accept input right away, before any toolbar action. It should then confirm they still accept input after the form moves through its other states, such as after a query or a cancel. It should also check that the product-classification combo still behaves as a DropDownList and does not allow free text. Finally, the lookup boxes should still pop up and validate their selections as before, with their error display unchanged.